The hour archive and the emergency (NS) archive cannot be requested through the event pool the way the events archive can. There is no way for a page or model to ask for a full read, a date range, the first N records, the last N records, or the archive's date span. Successful reads of device time and settings also cannot be reported, because only their failure outcome exists. Both archive types should work like the events archive, and time and settings reads should report both outcomes.

Today the allowed-events enumeration has a request group for the events archive only: GetEventsArhives, GetEventsArhivesRange, GetTopEventsArhives, GetTailEventsArhives and GetRangeEventsArhives. For the hour and NS archives there are only the answer names, such as GetArhivesBreak/GetArhivesComleat, GetNSArhivesBreak/GetNSArhivesComleat, GetRangeArhivesCompleat and GetRangeNSArhivesCompleat. So a model like NsArchBaseModel has nothing to fire for GetNSArhives, GetNSArhivesRange, GetTopNSArhives and the rest. In the same way, the common Protocol base has nothing to fire on success from GetTimeCompleat and ReadSettingsCompleat. It needs GetTimeCompleat and ReadSettingsCompleat to pair with the existing GetTimeBreak and ReadSettingsBreak.

I will mirror the events-archive group exactly: the same five-member pattern for the hour archive, prefixed Get…Arhives, and for the NS archive, Get…NSArhives. That keeps the models and the protocol dispatch uniform. I am not adding a parameter to one generic event. The event pool is keyed by the enum's ToString names, so separate members are the natural fit. The existing misspellings such as "Arhives" and "Compleat" stay as they are, because the event names are matched as strings elsewhere. The two Compleat members go next to their Break partners in the answers block.

Subscribers for the new request events probably still need wiring wherever the events-archive requests are handled today. That code needs a look. A test should check two things. First, that firing GetNSArhivesRange with an Arhparam reaches the protocol's bordered NS read. Second, that GetTimeCompleat fires only when the time is not DateTime.MinValue, and that GetTimeBreak fires otherwise.